Across the app, several code-behind files contain redundant code. Tables are created with new DataTable() and then immediately overwritten, values are converted with ToString() or Convert.ToInt32() when they already have the right type, and some expressions carry needless parentheses. This is noise that hides intent. I want it cleaned up without any change in behaviour.

In the repack lookup handler, `repackinfo` is set to a fresh `DataTable` and then replaced by the result of `getRepackInformacion`. The empty table is never used, and the null check after it only sees the call's result. I can declare and assign it in one statement. In `pickerQuality_SelectedIndexChanged`, the parentheses around `pickerQuality.SelectedItem` do nothing, so I can drop them. `SelectedItem.ToString()` still throws if nothing is selected, exactly as it does today. I'm not touching that here, because this pass is only meant to remove noise.

The same patterns appear in sibling pages, so I'm cleaning them consistently: `Convert.ToInt32(dt.Rows.Count)`, `.ToString()` on values that are already strings or are being concatenated, and tables that are preallocated only to be reassigned. Each edit has to keep types and null handling the same. Where a preallocation is simply dropped, I need to check that the variable is still definitely assigned on every path. There is no new logic to test. A quick manual check should confirm that the repack info and the quality colour behave as before.